The method that builds the "Tag Editing Mode" dropdown, along with its local ComboBox variable, is still named as if it picked a category. That name misleads anyone reading the panel-building code, because the dropdown only switches between the Aggressive and Full tag editing modes. The names should match what the control does so the code reads correctly. The UI and its behaviour must stay exactly the same.

The method `displayCategoryDropdown` builds a ComboBox stored in a local called `categorySelector`. It sets its margin, padding and tooltip, preselects the current `_tagEditingModeE`, and only then attaches a SelectionChanged handler. That handler writes the new `TagEditingModeE` back and calls `PaintAnimationList`. The method then adds a "Tag Editing Mode:" label and the box to `SectionsPanel`. Nothing in it is about categories, and the doc comment already says it selects the tag editing mode. The name looks left over from an earlier purpose and now misleads readers.

I'll rename the method to `displayTagEditingModeDropdown` and the local to `tagEditingModeSelector`, including its uses inside the lambda and the `Children.Add` call. I'll also update the single caller, which sits right after `displaySearchString`. I'm keeping the statement order unchanged. The comment notes that the handler is attached after the selection is set so that building the box does not trigger a repaint, and reordering anything there would change behaviour. This is a pure rename with no logic change, so I'm not adding a new abstraction or touching the enum. I still need to search the project for any other references to `displayCategoryDropdown` before finishing, since a missed one would fail to compile. There is no behaviour to test beyond confirming that the build succeeds and the dropdown still switches modes and repaints the list.